The grid base class has no common way for derived grids to work out which row a binding pass concerns, to look up a data row by its key column, or to fill a DataTable from an Excel sheet. Each caller has to work these out on its own. The grid should offer these shared steps so that subclasses and import code stay small and behave the same way.

AvaDataGridView already tracks _bindingItemChangedIndex, and it has SelectedIndexColumn and DataTable. It does not expose any of these as a helper. When a subclass handles DataBindingComplete, it needs to know whether only one item changed or the whole list did. I'll add a protected GetChangedBindingRow. It returns Rows[_bindingItemChangedIndex] only when ListChangedType is ItemChanged and the index lies between 0 and Rows.Count minus one. Otherwise it returns null, which means every row should be processed. The bounds check matters because the stored index can probably go stale once rows are removed. A protected Find(string key) looks through DataTable.Rows for the row whose SelectedIndexColumn value, as a string, equals the key. It skips Deleted rows, because reading a field of a deleted row throws. It returns null when there is no key column or no table.

For Excel import I'll add a static InitDataTableFromExcel. It builds the engine through ExcelEngine.InitExcelEngine, passing the useClosedXml choice and the AvaError, then initializes it. It wraps ConvertFileToDataTable in BeginLoadData and EndLoadData so no per-row events fire while loading, and disposes the engine at the end. It does not bind the table; the caller still calls SetNewDataSource. The grid parameter is unused for now. Without try/finally, an exception skips EndLoadData and Dispose, so I should probably consider adding one. Tests should cover the null cases of GetChangedBindingRow, an index out of range, and Find ignoring deleted rows.